The OBJ mesh loader spells its vertex dedup key with verbose generic ValueTuple syntax in both the dictionary declaration and the key construction. This is noise that hides what the key is. We want it in plain C# tuple syntax, with no change in behaviour, as part of a wider readability cleanup of the mod.

The loader turns each face-corner token into output vertices through the local helper GetOrAddVertex. Corners are deduplicated through vertexLookup, a dictionary keyed by the triple of position, uv and normal indices. Today both the dictionary type and the key are spelled out as ValueTuple<int, int, int> with an explicit constructor. The type is correct but much harder to read. The C# tuple forms (int, int, int) and (vIdx, uvIdx, nIdx) compile to the same ValueTuple type. Equality and hashing therefore stay the same, so the sharing of identical triples and the splitting at hard edges and uv seams are unchanged. The initial capacity of 4096 stays too.

I am keeping the explicit dictionary type rather than switching to var, so the key shape is visible at the declaration. This matches the similar small tidy-ups elsewhere, such as dropping redundant locals, base. qualifiers and an unused variable. No test should need to change. A test that loads a mesh and checks vertex and index counts would confirm the output is the same.